In UIRechargeShop, the code that fills in each shop item uses cryptic local names such as `t` for the SKU's recommend flag and `nd` for a gift plan's remaining days. This makes the item-population logic hard to follow. The names should describe the values without changing behaviour.

While filling in each SKU entry, the shop reads `sku.GetBool("recommend")` into a local named `t`. If that is true, it shows `extra_info` with the "s_btn_recommend" label. Later, for gift plans, it stores `GetGiftPlanRemainingDays(giftPlanName)` in `nd`. When that value is greater than 0, it disables the button and shows the "bought" marker. The existing comment already says what the remaining-days check means, but `nd` gives no hint of it, and `t` says nothing at all.

I'll rename them to `isRecommend` and `remainingDays`. This is a pure rename inside the method. The comparison stays `> 0` and the calls are untouched, so behaviour is identical. I'll check that neither new name clashes with another local or field in this method. Since nothing observable changes, no new test is needed beyond confirming the shop still builds and renders as before.